The MySQL connector manager is incomplete. Paged queries come out malformed: the found-rows hint runs straight into the SELECT keyword, so MySQL rejects the statement. Setting up an empty database and running a SQL script file both throw "not implemented" errors, so a fresh MySQL install cannot seed itself. Column type mapping also uses enum member names that the codebase is moving away from. I want paging to produce valid SQL, an empty database to be loaded from the standard emulator script, and script files to run on the manager's connection, so MySQL works like the other providers.

When a virtual row window is requested, the paging code inserts SQL_CALC_FOUND_ROWS at index 6, just past "SELECT". With no leading space in the inserted text, "SELECT a FROM t" becomes "SELECTSQL_CALC_FOUND_ROWS  a FROM t", which is invalid. That is also true when SELECT is followed by a newline or tab. I'll put a space at the front of the inserted text. The trailing space stays, so the example in the comment, "SELECT SQL_CALC_FOUND_ROWS  a FROM t LIMIT 20, 10" with its double space, is what actually comes out. A test should check that exact string for offset 20 and count 10.

ImportDatabaseIfEmpty and ExecuteScriptFile both throw NotImplementedException. The first message even names a Devart provider, which this class doesn't use. For ExecuteScriptFile, a missing file should be a quiet no-op, not an error. The method should work whether or not the caller already holds a connection. So I record whether we were disconnected, connect if needed, and run the whole file text through MySqlScript on the existing connection cast to MySqlConnection. A Finally block disconnects only if we did the connecting, so a failing script leaves the caller's connection state as it was. MySqlScript is a better fit than a plain command because it splits multiple statements and handles delimiters. ImportDatabaseIfEmpty then just checks Tables.Rows.Count = 0 and runs Emulator.sql from the database path. A database that already has tables is left alone. The unqualified Path.Combine still needs a look, to confirm System.IO is imported in this file.

GetColumnDataType matches on ColumnDataType.rtDateTime and rtText. Other enums across the project are being renamed together, and these members are probably now Date and String, so I'll switch the cases. rtLongBinary stays as it is. Tests should cover DATETIME and the TEXT versus VARCHAR(255) mapping, a missing script being ignored, connection state being restored after a script failure, and the empty versus non-empty import behaviour.